The test helper that collects portfolio and facility names from the favorites page model reads the list from the test thread. The app changes that list on its main loop, so a read can race with an update and make tests flaky. Names must be read on the app's loop.

Right now the Names helper is a static method that walks model.Portfolios, casts each entry to PortfolioVM and flattens each portfolio's Name together with the names in FacilitiesAndBuildings. It runs on whatever thread the test is on. The app mutates that collection on its main loop, so the enumeration can see a half-applied change or throw because the collection was modified mid-walk. The fix is to run the whole projection inside head.Forms.Loop.Invoke and return the array, so the snapshot is taken on the same loop that writes the list.

Because the helper now needs the instance field head, it can no longer be static. Callers invoke it as Names(model) either way, so they probably need no edits, though I should check that none call it from a static context. The projection has to stay wholly inside the lambda, including ToArray, so nothing is evaluated lazily back on the test thread. I'll add a short comment saying why the read goes through the loop.